Two tests in the main-form test class set up the same thing step by step. AQuickClickOnSaveThatRaisesARejectionSavesNothingAndTheCorrectedItemSaves and SaveFromTheEditMenuRunsTheEditedBoxsLeaveFirst both fill in a new 四則演算 item (the "テスト" field, the description, the formula "close() * 2"), focus its name box and type a name. This copied block makes the tests harder to read and easy to let drift apart. I want each test to say only what is special to it, such as the item's name and the save path it exercises, with no change to what the tests check.

Right now each of the two tests takes Group(form, 0) and sets three fields on it. Box "2" gets "テスト", box "3" gets "説明", and the HighlightRichTextBox gets "close() * 2". Then each test focuses text box "1" and sets its text, to "q" in one and "menuok" in the other. The only difference is that name. Both tests then use the focused name box: one clicks 保存 and counts files, and the other fires the edit menu's 保存(&S) and expects prc_Menuok.etd. Both depend on the cursor still being in the name box, because the Leave that runs on save is the behaviour under test.

I'll move the shared part into a static helper that takes the form and the name and returns the focused name TextBox. Returning the box lets callers keep their `name` variable as it is. The order inside must stay the same: the other fields first, then Focus, then setting the name text. That way the last edit happens in the focused box, just as it does now. I won't fold Open() into the helper. Keeping it in each test lets the helper work on a form the caller already has, and it reads more clearly. A comment on the helper will say what state it leaves behind.

The same tidying is going on in the edit-menu code, where the repeated keyword-list focus check is becoming one property. The test side is just as mechanical. No assertions change, so both tests should pass exactly as before. The point to check is that the box returned really keeps focus, so the save paths still trigger its Leave.